Members that may be null, such as the ButtonStyle property and the optional renderer argument of CollapsibleNodeStyleDecorator, carry a nullability marker whose name is unreadable. Readers and analysis tools cannot tell from it that null is allowed. These members should carry the recognisable CanBeNull annotation instead.

Today most nullable spots carry [Lxvk], and the non-null spots carry [Fxfb]. ButtonStyle defaults to null, and the renderer parameter of the decorator constructor defaults to null. So the marker means "may be null", but nothing in its name says so. The same marker runs through interfaces, overrides and factory methods across the codebase. Some doc comments even spell out that a value "may be null" or that "callers must handle null".

I'll swap the marker for [CanBeNull] everywhere it appears in this file and the related files. That keeps interface declarations and their implementations in agreement, for example Reparent and IsValidParent, and CreateNode next to its callers. Behaviour does not change. This is metadata only, and [Fxfb] stays as it is for now. I still need to check that CanBeNull resolves in every namespace touched. A test should show that the project builds, that no Lxvk usages remain, and that ButtonStyle and the constructor's renderer parameter report CanBeNull through reflection.